The SDK service classes still refer to the core model types under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so these references no longer line up with the types the core service contracts expect. This affects the Dordalix capture service (save changes, scan job creation, and session validation) and several sibling services. They need to refer to the core model under its current namespace so the SDK builds against the current core assemblies. Callers should see no difference in behaviour.

In this Dordalix service class, every place that touches a core type spells out the full namespace. `SaveChanges` builds a core `CommonInfo`, a core `DordalixSaveChangesInputs` and a core `FieldValidationResultCollection`. The scan-create-new-job path holds core `DordalixScanCreateNewJobInputs` and `DordalixScanCreateNewJobOutputs`. The profile path builds a core `ScanVrsProfile`, `SeparationProfile` and `ClassificationGroupIdentity`, each left null when the SDK-side argument is null. The session check calls `IUserService.ValidateSession` with `AclType.View`, `PermissionType.Read` and `LogOnProtocol.Internal`. All of these are written as `Server.Core.Model...`.

The core model has moved to the `DalsaTix.Core.Model` root. The old qualified names now point at types the SDK should no longer use. The channel contracts (`ICaptureDordalixService`, `IUserService`) and the `ConvertToCoreModel` helpers probably already deal in the new types. If so, the old names either fail to resolve or no longer match what those calls return and accept. The fix is to change the namespace root on each qualified reference and leave every type name, enum member and call exactly as it is.

The code could also be tidied with a `using` directive or a namespace alias at the top of the file, so the type names are no longer fully qualified. I'm not doing that. Every SDK service in this folder writes core types out in full. That keeps them clearly apart from the SDK's own types of the same name, such as `CommonInfo`, `FieldValidationResultCollection` and `ClassificationGroupIdentity`, and bringing both namespaces in with `using` would make those names ambiguous. Keeping the fully qualified style means only the namespace root changes, the edit stays mechanical and easy to review, and the file matches its siblings.

Behaviour has to stay the same. The null guards around `scanVrsProfile`, `separationProfile` and `classificationGroupIdentity` are untouched, so null arguments still reach the core service as null. The `ValidateSession` arguments stay the same enum members with the same boolean flags, so the permission check behaves as before. The one thing to watch is that every enum member and nested namespace (`Capture.Scanning`, `Capture.Separation`, `Capture.Validation`, `Enumerations`) exists under the new root with the same name. If any of them was renamed as well as moved, the build will flag it.

The rename is not confined to this file. The sibling services also refer to `Server.Core.Model` types in the same way: the client logon service with its `CoreModelConverter` generics, the project service with `ProjectIdentity`, `VersionCollection` and `ProjectData`, and the document service with `DocumentTypeIdentity` and `ReportingData`. They need the same treatment, and there are probably more beyond those. I also still need to check the `ConvertToCoreModel` extension methods and the converter code they rely on, because any leftover old-namespace reference there will break the build in turn. A project-wide search for `Server.Core.Model` should come back empty before I consider this done.

Since this is purely a namespace change, the main check is that the SDK compiles against the current core assemblies. Beyond that, existing tests for `SaveChanges`, scan job creation and the session-validation path should still pass unchanged. A test that passes null for the optional profiles and classification group is worth having, to confirm that null still reaches the core service. A round-trip conversion test for one of the capture models would confirm the converters map onto the new core types correctly.